Several names in the online banking code are misleading or meaningless. A one-letter pause variable, a method called HasVerificationCode that actually returns an int code, and similar leftovers make the logic hard to follow. The names should say what the values are, with behaviour unchanged.

In this file the order loop builds a one-second TimeSpan called `d`. It sleeps on it between jobs unless the executing account's contact uses chipTANAbWerk or chipTANmitManuellerChipkartenlesung. Further down, the status check calls `statusQuery.HasVerificationCode(this.bacMessage)`, stores the result in `codeAsInt` and compares it against 0. The "Has" prefix suggests a boolean, but the method returns an int status code. Callers reading `codeAsInt == 0` have to look up the method to see that.

I rename `d` to `pause` and the method to `GetVerificationCode`. The method lives in InstantStatusQuery, so its declaration changes there too, and every other caller needs a look and an update. In that same class, `repetitions` really counts elapsed seconds, so it becomes `elapsedSeconds`. Related files get the same treatment: `data1`, `s2`, `s3` and `mtxxx` become descriptive names. This is purely a rename. Values, sleep durations and conditions all stay the same. A build plus the existing status-query and transfer tests should be enough to confirm nothing moved.